Saving an existing dispatch job decides who may edit it from the owner and assigned worker in the job the caller sends, not from the job as stored. A caller can change those fields and pass the check. Sending a job to users' devices checks no permissions at all, neither on the caller nor on the target users. Both operations should judge rights against stored data and the session's real access. Otherwise users can change or push jobs they should not control.

The save method builds a `DispatchAuthorize` from `job.UserID` and `job.Assignments[0].Worker.Id` whenever `job.ID` is not zero. Those values come from the incoming object, so the rights check trusts whatever the client sends. The fix is to load the persisted job by ID with `JobReader.GetJobs` and take the owner and first assignment's worker from that record. New jobs keep using just `session.UserID`. I am not trying to reconcile the incoming and stored values. Using the stored record is the only source that reflects who actually controls the job. I also need to look at what happens when the lookup returns nothing. The stored job would be null, and reading its fields would fail instead of giving a clean error.

The send-to-devices method loops over `arrUserIDs`, looks up each user's device and writes a `JobStatusWriter.AddRow`. Nothing gates this. I will add the same `DispatchAuthorize` check against the session user and throw the usual `AuthorizationException` with `EX_AUTHORIZATION_INSUFFICIENT_RIGHTS`. Then, before any work, I will call `session.AssertUserLevelAccess` for each target ID greater than zero. Doing all assertions up front means a single disallowed target stops the whole send, so no partial set of status rows gets written. IDs of zero or below are skipped. What they mean here is unclear, possibly a placeholder, so I will leave them unchecked rather than guess. I also take `job.ID` into a local before the loop and pass that to `AddRow`.

Tests should pin down several things. A save whose incoming owner or worker ID differs from the stored one is authorized by the stored values. A new job still authorizes on the session user. A send that includes an inaccessible target throws and writes no status rows. A send with all permitted targets behaves as before.